The screen tests stop short of two flows people use every day. The customer test's name promises a schedule, yet it only creates, lists, filters and deletes a customer. Nothing checks that an existing customer can be charged with the card already on file, or that the charge uses that card. The recurring schedules screen has no end-to-end check at all: creating a schedule, finding it in the list, previewing its upcoming payment dates, and deleting it. Both flows need coverage against the live service so that a regression in either one is caught.

Today the customer screen test signs in, creates a customer with a unique last name, filters the list down to that one customer and deletes it through the delete popup. Its name says the customer comes "with a card and a schedule", but the steps after the filter go straight to deletion. The stored card is never charged, and no schedule is opened, previewed or deleted. There is also a private `Alerts` helper that subscribes to `Xamarin.SendAlert` and collects messages. It needs a search for callers; I expect nothing uses it, and the new steps don't need it, so I'll delete it rather than keep a stale subscription helper around.

I'll extend the customer test instead of writing a new one, because the customer it already creates is the natural target for a stored-card charge. After the filter finds the single customer, I execute its `NewTransactionCommand` and wait for `CustomerNewTransactionPage` to become the detail page. The page is never rendered in the test, so I call `OnAppearing` on its view model by hand. Then I wait until loading finishes and `SelectedPaymentMethod` is set. Only then do I set the amount and run `ProcessCommand`. Without that wait, the process could run with no payment method chosen.

The outcome is the point of the test, so I'll check it at the service level as well as the UI. I wait for the top modal to be a `ResultPopupViewModel` with a reference number, parse that number, and fetch the sale through `ITransactionService.GetTransactionDetails`. I assert the amount and the masked card's last four digits together. A 7.77 amount and a "1111" suffix show that the stored card was charged, not just that a popup appeared. The customer is deleted afterwards as before, so the test still cleans up. The test name changes to describe what it actually does.

Schedules get their own test. The flow starts from `RecurringSchedulesViewModel`, not the customer list, and mixing the two would make a failure harder to pin down. `NavigateToCreateNewRecurring` lands on `NewCustomerPage`, so I fill in the customer, card and schedule fields there and save. Then I wait to return to `RecurringSchedulesPage` and refresh. The account probably already has other schedules, so I match on a generated, unique schedule name with `Any`/`First`, never `Single`. For the same reason, after deleting I check that the name is gone, not that the list is empty.

Preview is the step that needs care. Opening the schedule details gives a `RecurringScheduleCustomerDetailsViewModel`, and the schedule tab hangs off it as `CustomerRecurringScheduleViewModel`. That tab also needs a manual `OnAppearing`, followed by a wait until it stops loading and has schedules. `PreviewScheduleCommand` acts on the selected schedule, so I run the item's `EllipsesIconCommand` first, which probably sets that selection. The assertion is that `PreviewSchedulePopup` opens and its `UpcomingPaymentDates` list is not empty. Deletion goes through the list item's `DeleteScheduleCommand` and `RecurringScheduleDeletePopup`.

Every wait goes through `WaitFor`, because the screens load asynchronously against the live service. The week-range behaviour of the batch date filters is being pinned down separately in the history tests. These screen tests only need to show that charging with a stored card reports the right amount and card, and that a schedule can be created, listed, previewed and deleted.